The GL extract submission code names its locals in a misleading way. The object fetched by search request id is called `searchResult`, although it is a search request, not a result. The argument list is called `InvocationList`, which is PascalCase and looks like a property or type rather than a local. Anyone reading or maintaining the submission path has to translate these names in their head. Rename both locals so the code says what it means, with no change to behaviour, to the batch entry, or to the message content.

Today the method resolves `IMetadataQuery`, fetches a `SearchRequest` by `searchRequestId` and stores it in `searchResult`. It does nothing if that is null. Otherwise it builds the argument list from `LoadSearchCriteriaValues`, adds a batch entry with Submit status using the request's description, and appends `BatchControlLogID` and `SearchRequestID`. It then sends an `AsynchronousInvocationMessage` named "GLExtract" through `IMessageWriter`. The logic is fine. The trouble is the names: `searchResult` describes the wrong concept, and `InvocationList` breaks the usual camelCase rule for locals. Both make the ordering comments around them harder to trust at a glance.

I'm doing a pure rename: `searchResult` becomes `searchRequest`, which matches its type, and `InvocationList` becomes `invocationList`. Every use inside the null-checked block has to follow: the null check itself, the call to `LoadSearchCriteriaValues`, the description passed to `AddBatchEntry`, the `SearchRequestID` argument, the two `Add` calls and the `ToArray()` in the send. These are method locals, so nothing outside the method can refer to them. I'm not reshaping the method or pulling steps out, because the comments record deliberate ordering: criteria are parsed before the batch row exists, and the batch id must exist before the message. Restructuring would risk that ordering for no gain.

There are no edge cases beyond making sure no stray use of the old names is left behind, which the compiler will catch. Existing tests should pass unchanged. The useful thing to pin down is that the serialised message still carries the criteria values followed by `BatchControlLogID` and then `SearchRequestID`, and that an unknown id still creates no batch and no message.